The configuration save test checks the communication, WSDL and SOAP request settings, but not whether saving leaves other, untouched settings alone. The log file setting should keep its value after a save, and we want that guarded so a regression that wipes or resets it gets caught.

The test creates fresh CommunicationConfiguration, WSDLConfiguration and SoapRequestConfiguration objects, changes them, saves, reloads, and asserts the round-tripped values, such as the network credential joined as "su sp sd" and AuthenticationType.NTLM. It already keeps the old configuration objects so the finally block can restore them. Nothing asserts that a setting none of these objects touch survives the save. If saving rewrote the whole settings store, Settings.Default.logFile could quietly change or reset and the test would still pass.

I'll read Settings.Default.logFile into a local before the try block, before any save happens, and after the last reload assert that it still matches. I'm comparing against the captured value instead of a literal, so the test holds whatever the log file is set to on a given machine. Nothing in the test sets logFile, so a change in it probably means a save or reload touched it.